The generated serializer code for the FENRALIO data types is cluttered with redundant `(object)` casts. One example is `ProtoReader.NoteObject((object)obj, reader)` in the `DVisualNovelData` reader. These casts add noise to code people have to read and review. They make the lazy-create-and-register pattern harder to follow at a glance. We want the casts gone so the serializers read cleanly, with no change to what they do at runtime.

In the `DVisualNovelData` read path, every branch follows the same pattern. It checks whether `value` is null, creates a new `FENRALIO.DVisualNovelData`, and registers it through `ProtoReader.NoteObject((object)obj, reader)` before assigning it to `value`. The comment there explains that the record is registered as soon as it exists, before any field is stored. The explicit `(object)` cast adds nothing, because `obj` is a reference type and converts to `object` implicitly. The `DPaymentData` serializer already calls `NoteObject(instance, source)` without a cast, which confirms the call works that way.

I am dropping the cast at each call site rather than wrapping the pattern in a shared helper. That keeps the create-then-note ordering visible inline, and the ordering is what the comments stress. The change is mechanical: overload resolution should land on the same `NoteObject` either way, so the emitted calls stay the same. The related `DPaymentData` code carries the same cleanup. It changes `(object)instance == null` to `instance == null` and simplifies the `GetType()` subtype check. There I keep the `(object)typeof(...)` operand, so the comparison remains a reference comparison, not a `Type` operator call. Other serializers probably have the same pattern and still need a look.

For tests, I plan a round-trip of a `DVisualNovelData` and a `DPaymentData` through the model, and I will confirm that the deserialized fields match. The case worth pinning down is a stream where the first field triggers lazy creation. The object must still be noted with the reader before any field is set, and the output should be identical to before.